The first-run setup form works, but its code hides a real sizing mistake among hard-to-read names and repeated magic numbers. Its minimum height is taken from a constant meant for content width, so the height limit is not the one intended. The welcome panel's background curves scale against a hard-coded canvas size instead of the form's base size. Cryptic helper and variable names, plus colours written as raw RGB values where shared palette colours exist, make the form hard to maintain. I want the minimum size corrected and the code readable, with no visible change.

The form sets its starting size from BaseW and BaseH, but its minimum size is built as 880 wide by MinContentW high. The name says that constant is a content width, so using it as a height is almost certainly a mix-up. Depending on its value, the form can either be shrunk too far vertically or be held taller than it needs to be. I'll give the minimum height its own value of 560 and leave MinContentW for whatever width logic uses it. I still need to look through the rest of the form to confirm that nothing else relies on the minimum height being MinContentW.

The welcome panel's Paint handler draws four bezier curves with coordinates written for a fixed design canvas. It gets the scale factors by dividing the panel size by literal 980 and 640. Those numbers repeat the form's base dimensions, so I'll divide by BaseW and BaseH instead. That way the curves follow the base size if it ever changes. I expect BaseW and BaseH to equal 980 and 640 today, which would make this a no-op at the default size, but I'll check. If they differ, the curves would shift slightly and I'd want to know that before calling this pure cleanup.

Most of the rest is renaming so the code reads without a decoder. Bzr only strokes a cubic curve, so DrawCurve says what it does, and its `a` parameter becomes `alpha`. BLC builds a label with a fixed width and height and an optional background, so FixedSizeLbl fits. In the welcome footer, `footerW` becomes `welcomeFooter` so it can't be confused with the form page's `foot`. The copyright label is called `centerLbl` but is docked right and commented as the right-hand item, so it becomes `rightLbl`. `foothbtnBox` looks like a typo and becomes `footButtons`. All of these are local to this file, and Bzr and BLC are static helpers, so the call sites are all in one place.

The colour changes need more care, because they are only safe if the palette matches the literals. The curve pen uses ARGB with RGB 123, 51, 224. I'll switch it to the Color.FromArgb overload that takes an alpha and a base colour, passing Indigo60. The text box foreground is RGB 26, 18, 40, and I'll replace it with TextDark. Before I commit to either swap, I need to confirm Indigo60 and TextDark hold exactly those RGB values. If they don't, the curves or input text would change tint, and I'd rather keep the literal than quietly restyle the form.

The main window has the same kind of naming drift. The label that reads "MANAGEMENT" is named `lblNavDevice`, so it becomes `lblNavManagement`. In the sidebar resize logic, the 80-pixel reserve is called `navHeight` but is the brand area above the navigation, so it becomes `brandHeight`. The ad-panel clamp arithmetic stays as it is. The WM_SETICON call also drops a redundant cast on ICON_BIG, which assumes that constant already has a type SendMessage accepts, so that needs a build check.

There is little here to unit test, but a small check could create the setup form and assert that MinimumSize is 880 by 560 and that Size equals BaseW by BaseH. Another check could assert that the palette colours match the RGB values they replace, so a later palette edit can't silently restyle this screen. Beyond that, I'll open the form at its default size and at its minimum. The curves, badge, footer labels and input text colour should look the same as before, and the window should stop at the intended height.